In the old match-3 mode, drags made while the opponent is taking its move go wrong. If the player releases a drag while the opponent's chain is still being walked, that chain is not reliably cleared. If the opponent's clear empties a selection slot while the player hovers a tile, that tile can be selected twice and the release misbehaves. The walk should always clear its chain, a hovered tile should fill only one slot, such a release should be dropped cleanly, and the player's next drag should still be accepted.

`DoSomethingElse` walks `blocksSelected` with a `yield` between tiles. After the walk it reads the last entry as `enemyPosition` and then calls `Score`. The player's release clears `blocksSelected` during that walk, so the loop and the last-entry read work on a list that has changed under them. I would rather not block input for the whole opponent turn. Instead I copy the chain before the walk, walk the copy, take `enemyPosition` from it, and assign the copy back to `blocksSelected` so `Score` still sees the full chain.

The second problem is in `BlockOld.Update`. It runs every frame while the button is down and puts the block in the lowest empty slot, as long as no lower slot already holds it. When the opponent's clear empties a lower slot (probably by resetting the slots and `counter`), the hovered block sits only in a higher slot, so it passes that check and is added again. I add a "held" test across every slot, select0 through select35, and note in the comment that this test must change whenever the capacity does. `CheckIfFirst` indexes `blocksSelected[0]` unguarded, so it should return false when fewer than two tiles are selected. The test should pin three things. The walked chain is destroyed despite a mid-walk release. After the clear, `select1` stays empty and `matchesPass` stays false on release. A following drag moves the player to (1,1).